The best time on a level records the slowest win, not the fastest. After winning once slowly and then again quickly, the pre-match screen still shows the longer time. A best time should be the shortest completion, so faster replays need to replace it.

When a performance comes in for a level that already has a stored record, the merge in PlayerData treats every "best" field alike. It overwrites the stored value when the new one is larger, and the comment states outright that time is included. For score that is right. For BestTime it keeps the slowest completion, so a quicker win never shows up. The fix is to make BestTime keep the smaller value by flipping its comparison, and to correct the comment to match. Score, grade (compared by enum order) and the mission flags keep their current rules.

One edge case still needs a look. If a fresh or empty record stores its time as zero, keeping the minimum would pin it at zero forever. I should check how the first stored performance sets BestTime. A test should win after a long wait, retry, win again quickly, and assert that the pre-match BestTime label shows the short time.